Two baseline flows have no test coverage. The first is a dynamic host patch baseline whose severity criteria are adjusted by hand, with some extra patches included and one matching patch excluded. The baselines list should still show it as Dynamic, and its update count should reflect both adjustments. The second is the virtual appliance upgrade wizard page, where adding several rules at once through the multiple-rules dialog should leave the wizard able to move on. Both paths run through UI that is easy to break without noticing, so they need to be covered.

The test class already creates the baselines view and the wizard data against a live server. It uses `WithServer`, `Globals.ActiveVumServer` and a `Wait` helper that polls until a condition holds. The existing dynamic-baseline test only covers the plain case, where the filtered patch ids equal the host patch count. Nothing covers a dynamic baseline that also carries included and excluded patches. Nothing drives the appliance upgrade rules dialog either.

For the first test, I take the host patches from `HostPatchLoader.Patches.Values`. I split out the keys of the patches whose `Severity` is "Critical". On a `BaselineWizardData` I set the target to HOST and the type to Patch, leave `IsFixedBaseline` false, and add "Critical" to the search spec's severity. I include two non-critical patches through `DynamicIncludedPatchIds` and exclude the first critical one through `ExcludedPatchIds`. Then I create the baseline with `BaselineManager.Create(data.CreateBaselineSpec())`. The expected count is `critical.Length - 1 + 2`. In the grid I find the row by its bound `BaselineInfoPO` and `BaselineName`, and I assert that `StringContentType` is "Dynamic" and that `Content` equals that count as a string. A row that is simply missing would then fail with a clear message from `Wait`, not with a null reference. `IntArray` probably lives in `VirtualInfrastructure`, so I need that using, along with `System.Collections.Generic` and `System.Linq` for the queries.

There is an edge case. The test assumes the server has at least one critical patch and at least two non-critical ones. With fewer, `Take` returns short and the expected arithmetic no longer matches the setup. The test patch catalogue probably satisfies this, but it is worth checking.

The second test is harder. `NWzVAUpgradeOptionsPage` opens `VAUpgradeAddMultipleRulesForm` modally from inside the click handler of `mAddMultipleRulesBtn`. The test therefore cannot get hold of the form before or after the click. Setting the rules on the wizard data directly would skip the dialog, and the dialog is exactly what I want to exercise. A WinForms `Timer` keeps ticking inside the modal message loop, so I start one before the click. On each tick it looks through `Application.OpenForms` for the dialog. While `mOkButton` is disabled, it checks every item in `mVendorsListBox` and `mProductsListBox` and waits for the next tick. Once OK is enabled, it presses the button.

If pressing OK throws, the exception would otherwise escape inside the message loop and the dialog would stay open, hanging the test. So I catch it, store it, and close the form to end the modal loop. After `PerformClick` returns I dispose of the timer, assert that no error was stored, and assert `page.GetNextEnabled()`. That pins down that the chosen rules reached the wizard data. I call `page.OnActivate()` first so the page is in the state it has when a user reaches it.

Both tests check outcomes the user can see: the type and count in the list, and whether Next is enabled. They do not check internal collections, so a change in how the baseline or rules are stored will not break them as long as the behaviour holds.